The material library server no longer builds. The material library actions and UI types it imports now sit under different namespaces, and the open-library action it queues on reload no longer takes the argument it passes. The server should compile against the reorganised libraries and still reopen the configured library location through the library manager's queue after a reload.

This code pulls in several namespaces: the Common UI MaterialLibrary Data.Actions and Data.SecurityActions, the Core Nesting MaterialLibrary Data.Actions and its Attributes, SheetMetalNesting and Units. It also aliases Constants to the server's own Constants type. With the material library types reorganised, those namespaces no longer match where the types live. The UI-side types now come from Quaneren.Common.UI.MaterialLibrary, so I import that one namespace and drop the stale ones. The Constants alias probably existed only to settle a clash with one of the removed imports. Once they are gone it looks unnecessary, but I still need to confirm that every Constants reference resolves to the server's own type.

On reload, the code queues an OpenLibraryAction for AppSettings.Default.LibraryLocation with isWriteable: false. The constructor now names that parameter isTemporary, so the named argument no longer compiles. I pass isTemporary: false, which keeps the same location and still goes through _libraryManager.QueueAction rather than opening the library directly. The nearby comment says the reloaded library opens read-only. I still need to check how OpenLibraryAction decides writability now, and whether that comment remains accurate. A test should reload the library and confirm that exactly one open action is queued for the configured location, and that the library comes back with the expected access.